The "Audio track" entry in the file list's context menu does not let the user pick a track. Clicking it always converts the first audio track. Files with several audio tracks need a way to choose which track gets converted, and the menu should show which one is currently chosen.

Today the opening handler only enables menuItem11 when a file is selected (lXaJfkK5iX != -1). The click handler AudioTrackMenuItem_Click always writes 0 into SelectedAudioTrackIds[0] and checks the sender. So the menu shows a single item, and clicking it resets the choice to the first track. The fix is to fill menuItem11's drop-down each time the menu opens. It gets one "Track N" entry per entry in ConversionInfo.AudioTracks, and each entry carries its index in its tag. The entry matching SelectedAudioTrackIds[0] is checked. The old entries are cleared first so they don't pile up.

The click handler then has to read the track index from the sender's Tag. It must do nothing when the Tag is not an int, because clicking the parent "Audio track" item itself should not reset the choice. When no file is selected, info is null and the list stays empty. The old unit test that clicked menuItem11 and expected track 0 no longer holds, so it goes. A new test should build a two-track file with tracks of different lengths, choose the second track from the menu, and check that the converted output's duration matches that track.